The test suite does not check that tabbed windows show only one page at a time. The rank test reads the coin, ticket and reward boards together without choosing a tab, and the multiple-rank test expects the gold board on opening. The tests should pin down that each tab shows only its own page with its own data, and that the multiple rank opens on the diamond board. The same should hold in the mall, torpedo, account and seven-day sign-in windows. Otherwise a window that shows every page at once, or the wrong one, still passes.

The rank test opens the rank window from the hall button and waits up to 10 seconds for a row on the RewardRank board. It then reads the coin board's "My rank" text and top nick, the ticket board's top nick and the reward board's top score, all without touching a tab. That only works if every board is filled and visible together. So the test cannot tell a correct tabbed window from one that shows all three pages at once. A second test opens the multiple rank from HallRank and expects the GoldRank board and the ToggGold toggle to be shown first.

What I want is for each test to assert which page is visible after each tab choice. I'll write a small helper that takes a window path, the chosen page and the full list of sibling pages. It asserts that each page is shown exactly when it is the chosen one, and it prints EngineHost.Show() on failure. I'll make it internal static on RankTests so the mall, torpedo and account tests can call it as RankTests.OnePage. The alternative is one assertion per page in each test, which would repeat the same loop everywhere and make it easy to forget a page.

I'll merge the two rank tests into one that walks the tabs. CoinRank should be up first, so I wait for its first row, check OnePage, and check the player's place and the top coin nick. Then I click ToggTicket. Here I wait for the ticket board's top nick to equal the expected value rather than for the row to be shown, because a row object may exist before its data arrives. I do the same for ToggReward with the top score, then check that BtnReward opens RewardPanel and that closing both windows hides the rank window. I'm raising the wait limits to 15 seconds, in line with the mall test.

For the multiple rank, the wanted opening page is the diamond board, BarbetteRank (type 21). I wait until its MyRank text equals the player's diamond place, check OnePage across all six boards, and check that the top name matches the diamond ranking. Then I click ToggGold and verify the gold board the same way, by place and top name.

Other tests have to change too. Probably some of them only passed because hidden pages were still live. The mall test read the diamond list while the coin tab was up. It should first assert that the coin list is shown alone, then click ToggDiamonds before counting the diamond goods. The torpedo give and synthesis tests call Count on a page before toggling to it, so the toggle and a wait need to come first. A later give step also needs a wait after its toggle. The account tests should check the bind page first, then the setting page via btnSetting, and the real-name test must click btnRealName before typing. In the sign-in panel I'll add a check that choosing day 2 shows 2000 coins and turns the day 1 toggle off.

The tests should pin down the default page of each window, which page shows after each tab click, and that each page's content belongs to its own data (coin, ticket, reward, diamond, gold). Every page not chosen must be hidden. The Shown check probably tests active state in the hierarchy, and I still need to look at it to be sure it treats an inactive parent as hidden.